The cross-promo remote data has two faults. If no download URL is configured, a download request gives up but stays marked as downloading for good, so anything that waits on IsDownloading hangs. And if a previously saved download is corrupt or empty, loading just logs the error and leaves no data, instead of falling back to the embedded copy. Both cases should recover gracefully.

In the download coroutine, m_DownloadStatus is set to DOWNLOADING before the URL is fetched. When GetCRCCrossPromoPath returns an empty string, the code logs "Can't download data as no URL is provided" and does a yield break without resetting the status, so IsDownloading stays true. The fix is to set the status back to IDLE just before that early exit. I also want the WWW request disposed once the coroutine finishes with it, so I'll declare it with a using declaration. That keeps the rest of the body unchanged while releasing the request on every exit path, including the failed-request branch that keeps the old data.

On load, the saved file is read inside a try block, and the embedded file is only tried in the else branch, when no saved file exists. So a corrupt or empty saved file is caught and logged, and then nothing is loaded. I'll replace the else with a check on whether m_DownloadedCRCJson is still null or empty, which covers three cases: no saved file, a saved file that throws, and a saved file that yields nothing. This probably needs a look at whether m_DownloadedCRCJson can hold stale data from earlier in that same method. The comments need updating to match. The social test for the no-URL case should now expect IsDownloading to be False after the refusal.